The XML serializer fails on two kinds of input. Enum values whose underlying type is not int (for example byte- or long-backed enums) throw an InvalidCastException instead of being written. Writing a null object through the shorter WriteObject overloads crashes with a NullReferenceException. Both should serialize cleanly so object graphs with such values can be saved.

Right now the enum branch unboxes the value straight to int. As the existing comment says, that only works when the enum's underlying type is int, so a byte, short, long or unsigned enum throws. I want the value converted to whatever integral type Enum.GetUnderlyingType reports, then turned into text with the invariant culture so the output is the plain number. Casting to long would cover most enums, but unboxing still requires the exact type, and ulong values above long's range would not fit. Converting to the real underlying type keeps each value exact. A test should round-trip a byte enum, a long enum and a ulong enum holding a large value, and check that int enums still produce the same number they did before.

Both convenience overloads of WriteObject call anObject.GetType().Name without checking for null, so a null field crashes before the four-argument overload can handle it. I'll fall back to typeof(Object).Name as the element name when the object is null. I still need to check how the four-argument overload treats a null anObject, and a test should write a null through each overload.